Signing and verifying through the card API break on real input. Text with multi-byte characters is only partly signed, so its signature no longer matches what the CSCipher-based signer produces for the same text. Longer signatures do not fit in the output buffer. When a native call throws, InitCard and VerifySignData can return a stale code that looks like success: for example, verifying null text can come back as "0". Both methods should report a failure whenever a call throws, and the whole text should be signed and checked.

In InitCard the catch blocks are empty. Once the priority step has returned zero, ret probably already holds 0. So if SpcInitEnvEx then throws, the caller sees success. VerifySignData has the same problem. GetCert sets ret, and when it succeeds ret is 0. A throw after that, from SpcVerifySignData or from reading userData.Length on null, still returns "0". I want a throw in the later step to set ret to -1. The first InitCard step stays as it is, because the documented behaviour is that a throw there still proceeds to the second step.

SignData and VerifySignData pass userData.Length as the data length. The strings are marshalled as ANSI, so that counts characters and not bytes. Any multi-byte character makes the native side read fewer bytes than it was given. I'll pass Encoding.Default.GetByteCount(userData) instead. For null this throws, which now lands in the catch and yields -1. That matters for the null-text case. The 200-byte output buffer is also too small, so I'll raise it and the initial outTmp to 4096. This matches the 4096-character buffer the CSCipher signer now uses in place of its ref string. The copy into outContent still trims to the length the call reports, and outSignData is still set only when the code is 0. I'll update the doc comments to match.

A test should sign text containing multi-byte characters and check that it verifies. It should check that the card signature equals the one CipherApi.SignData produces, and that VerifySignData(null, …) is not "0". The existing assertions, that altered text fails and a missing certificate gives "-1", should still hold. The file needs System.Text available for Encoding, and that still needs a look.